The debug panel test covers every button except "delete patients". That button is meant to clear the patients from the hospital while leaving the staff in place, and nothing checks this today. A regression could wipe the doctors or leave patients behind without anyone noticing.

DebugPanelButtonsActOnTheHospital clicks through the debug panel and checks each effect: statistics, unlocks, texture reload, the heap dump location, and finally m_buttonDeleteCharacters emptying Hospital.Instance.m_characters. m_buttonDeletePatients is never pressed, so its contract has no coverage. I'll click it just before delete characters, while the test's doctor and patients are still present. Then I'll assert two things: the characters with BehaviorDoctor are exactly the single doctor, and no remaining character has BehaviorPatient. I could check the total count instead, but that would break on any other staff type and would not say which group was lost.

The delete-characters step still runs afterward and must still end with an empty list, which also shows it removes the staff that survived. I'll extend the summary comment above the test with the new step.